A job's shipping address often fails to link to an existing shared address, even when street, city, state, zip and organization all match. Job and customer addresses are stored without a country. So when the source record carries a country, it never matches the stored row, and Address_Id ends up null. A stored address that has no country should match a source address whatever country it has. Every other field and the organization check should keep working as they do now. The same should hold for the other address lookups that use this matching.

The shipping address left join in this generator compares each field after trimming and treats null and empty as equal on both sides. Country follows the same rule: it matches when the trimmed values are equal, or when both are empty. The address mappers do not write Country, so stored addresses probably always have it null or empty. A source address with a country therefore fails both branches. Because it is a left join, the job still comes through, but with a null Address_Id, and the change compare sees that as a difference.

My fix is to relax only the Country term. It should match when the trimmed values are equal, or when the stored address has no country. I will not drop Country from the join altogether, because a stored address that does carry a country should still need to agree with the source. The symmetric case stays unmatched: a stored country against an empty source country does not match. I am not loosening the other fields, since those are mapped and stored. I will rewrite the comment so it explains the one-sided rule. Now that a country-less stored row accepts any country, I should check whether the join can return more than one row per job. That could happen if near-duplicate stored addresses differ only in country.

The same rule belongs in the customer billing and shipping joins and in the other generator that joins on Address, so all of them behave the same way. Tests should cover four cases. A job with a country such as "US" should link to a stored address that has a null country. A stored address with a different non-empty country should not match. Null on both sides should still match. An organization mismatch should still give a null Address_Id.